The avatar movement code in AnimateMyAvatar declares a local `theChair` set to `transform` in almost every branch of LetsGoIdle (both overloads) and SendMovementToTheServer. The name suggests a chair or seat object, but it is only the avatar's own transform. That misleads anyone reading the network sync logic and clutters every branch with a redundant declaration. I want the transform used directly under its real name, with no change in behaviour: the same extension manager calls, the same arguments, and the same bookkeeping of old position, rotation and timers.

Right now each idle and movement path in this class starts by assigning `transform` to a local `Transform theChair` and then reads `theChair.position` and `theChair.rotation`. This happens in both LetsGoIdle overloads, in the throttled collision branch guarded by `passedTime>=0.25f`, and in each of the move/rotation branches of SendMovementToTheServer. The values go to the extension manager's AvatarIsIdle, AvatarIsColliding, AvatarStopMove, AvatarStartMoveStartRotation, AvatarStopRotationContinueMove, AvatarStartMove, AvatarStartRotation and AvatarStopMoveContinueRotation calls. They are also cached in `oldPosition` and `oldQuaternion`.

The alias never points at anything but the component's own transform, so the name is the only problem. "Chair" suggests the code syncs some other object, maybe a seat the avatar sits on. A reader might then go looking for where that chair gets assigned. Because the declaration is repeated in nine scopes, it is also easy for a later edit to make one branch point somewhere else without anyone noticing.

I could rename the local to something accurate, or pull one shared declaration to the top of SendMovementToTheServer. Either keeps an indirection that adds nothing. Unity already exposes `transform` as a property on the MonoBehaviour, and that is the clearest name for it. So I will delete every `theChair` declaration and read `transform.position` and `transform.rotation` directly. Reading the property several times instead of once per branch is a negligible cost here.

The one thing to watch is ordering within each branch. In the first LetsGoIdle, `transform.rotation=quat` is assigned before the AvatarIsIdle call. The alias referred to the same object, so it already saw the updated values, and direct reads keep that. In SendMovementToTheServer, nothing in these branches moves the transform between the send and the cache update. So the value sent to the server and the value stored in `oldPosition` or `oldQuaternion` stay identical, as before. The collision branch still compares against `transform.position` and `transform.rotation` and calls AvatarIsColliding with `rotation.eulerAngles`, unchanged.

I also need to make sure nothing else in the class, or its callers, expects a `theChair` member. These were all locals, so probably nothing does, but I will search the project before finishing. Every overload of the extension manager calls keeps its argument types and order. The branches this touches where `oldMove` and `oldRotation` are both zero are left as they are.

A test should pin down that behaviour is exactly preserved. Given a sequence of (move, rot) inputs, it should record which extension manager method is called, in what order and with what arguments. That means covering stop-from-moving, stop-from-turning, starting both, and switching between move-only and rotate-only. It should also check that after each call `oldPosition` and `oldQuaternion` equal the avatar's transform, and that the collision path fires only once `passedTime` reaches 0.25 and the pose has changed. Running the same sequence before and after the rename should give identical call logs.